Saving a navigation record through the SQL data-access layer crashes with a NullReferenceException when optional text fields such as NavigateName, NavigateImage or Remark are left unset. A missing value should be saved as a database NULL, the same as an empty string, so callers can insert or update records without filling in every optional field.

The add and update methods fill each SqlParameter by checking model.NavigateName.ToString() != "", and likewise for NavigateImage and Remark, and they fall back to DBNull.Value when the check fails. The check itself calls ToString() on the property, so a null property throws before the empty-string fallback can run. In the add path this covers NavigateName, NavigateImage and Remark. The update path calls ToString() on NavigateImage and Remark the same way, so it has the same fault.

The smallest fix is a null test placed ahead of each ToString() call, so null falls through to the existing else branch and gets DBNull.Value, just as "" does now. I am keeping the current shape rather than switching to string.IsNullOrEmpty, so the guarded checks match the parameter blocks around them. Whitespace-only strings still go in as values, as they do today. The other parameter checks, including parameters[1] in the update method, still need a look for the same pattern. A test should insert and update a model with these fields null and confirm NULL is stored. It should also confirm that an empty string gives NULL and a non-empty value is saved.